The group-list parser uses misleading local names: the array is called PersonJarray, and a local named TempGroupMsg shadows the property of the same name. The names should say what the values hold and should not shadow members, so the loop is easier to read and maintain. Behaviour must stay the same.

The method reads data.groupList into a JArray called PersonJarray. It then loops over it, building a local TempGroupMsg for each element, calling its readBody with the element and adding the result to this.TempGroupMsg. The "Person" naming looks copied from some other parser. The local has the same name as both the type and the list property, so the code needs a comment to explain why the list is reached through this. I am renaming the array to groupArray, the item to groupMsg and the element to groupNode. The shadowing comment then goes away. I keep the this. qualifier because it does no harm.

This is a rename only, so behaviour does not change. A missing groupList still gives null, and Count still throws. An empty array still leaves an empty list. The same kind of cleanup is happening in other parsers, such as deletedContacts and offset, so it is a naming sweep. A test only needs to confirm that a parsed groupList of several entries produces the same list, in order, as before.